The main window's menus are not covered by any test today, so a menu item whose target screen fails to open, or opens the wrong window, goes unnoticed. I want a check that every menu item in the main window actually opens the screen it names.

The existing tests in this class log on and verify that individual screens respect authority, for example that setting Authority to ",Main," leads to the Logon window appearing. Nothing exercises the main form's menuStrip_Main, even though each dropdown item carries its target screen name in its Tag. I want a test that logs on as admin/admin, creates Main, and then walks every top-level menu and each item in its dropdown. For each item it calls PerformClick and asserts that the Tag's screen is among the windows Ui.Windows reports.

Some screens probably need a selected member before they open. So I first invoke the private intSearchMember_EventMemberSelected handler through reflection with the card info that MemCard returns for "0". Items with a null Tag, such as separators, have to be skipped. So does "Exit", which would close the form rather than open a screen.